Each test should start like a fresh run of the game. Today, listeners that one test's scene subscribes to the Facebook sign-in and upload events stay attached in later tests. They then fire against objects from an old scene or log twice, so results depend on test order.

The test base's Start method already resets the static ARManager instance through reflection before it builds the scene, so each play mode begins without the AR manager that a new process would lack. Main's AddFacebookListeners subscribes lambdas to the static events on FacebookStandaloneManager. Those subscriptions live in static fields, so every Start that builds a scene adds another set. Over several tests in one process, later tests get callbacks from old scenes, and the upload test that now goes through the game is exposed to this.

The fix follows the same reflection pattern already used for ARManager. I null the private static backing fields AuthSucceeded, AuthFailed, ImageUploadSucceeded and ImageUploadFailed before Build. Field-like events keep their delegate in a field with the event's name, but I still need to confirm that each of these is declared as a field-like event and not with custom add/remove. Otherwise GetField returns null and the reset throws. A test should pin down that two consecutive Start calls leave exactly one set of listeners.